The "Lost Gem" side quest gives nothing for finding the amethyst; every reward waits until the gem is handed over. Finding it should give the party one bread loaf, exactly once, so the first step feels rewarded, while the later 50 experience and potion stay as they are.

The quest is built as placeholder data. The quest itself carries `expReward = 50`. Its first phase, "Find the gem", is solved by acquiring one Amethyst and has no `itemRewards`. The fix on this side is small: give that phase a reward list holding "Food/bread_loaf_1-1" and update the comment above the quest to mention the loaf. The risk is duplication. `QuestListener.GiveRewards` passes `itemRewards` on to the party controller, and `Parser.CheckQuestCompletion`, which probably runs after every completion, also hands out phase items. So the loaf would likely arrive twice.

I'll take the item hand-off out of `QuestListener.GiveRewards` and keep only the experience grant there. I'll also correct its summary comment so it says where the items come from. Which path other quests rely on for their items still needs a look.

The test should count loaves before the amethyst is added and again after the completion check. It should sum `numberInStack` over items with prefabName "bread_loaf_1-1", because loaves stack and the party may already hold some. It should expect exactly one more loaf.